Two problems in the product storage form. First, when a batch number is picked, the store house, production date and serial number fill in, but the purchase price field stays empty. The user has to type in a cost that is already stored for that batch. Second, deleting a large item's stock row by serial number never matches anything, so the stock record stays behind and inventory gets out of step. Picking a batch should also fill in its cost, and the serial-number delete should remove the correct storage row.

The BATCH_NUM field is wired to a related-item lookup through set_item_relation. Its query already selects STORE_HOUSE_ID, PDATE, SERIAL_NO and PRICE_REAL AS PRICE_COST from CRM_PRODUCT_STORAGE. The target list passed to it, however, names only STORE_HOUSE_ID,PDATE,SERIAL_NO. So the cost column is fetched and then thrown away, and the PRICE_COST field ("采购价格", defined right after) never gets a value. The fix is to add PRICE_COST to the target list. The query's alias already matches the field name, so the query itself can stay as it is. I should still check that set_item_relation maps by name rather than by position. Both lists are in the same order either way, so the fix holds in both cases.

The second problem is in the large-item removal path. The find and the delete against CRM_PRODUCT_STORAGE filter on "PRODICT_ID", which looks like a misspelling of PRODUCT_ID. The value bound to it comes from get_item_text("PRODUCT_ID"), so the intended column is clear. With the bad name, the query probably errors or never returns a match, so my_odbc_find does not return 1 and the code drops to the BATCH_NUM / empty-serial fallback. That could delete the wrong row, or none at all. I'll correct the column name in both the find and the delete so they keep using identical conditions. I should also search the rest of the code for other uses of PRODICT_ID.

To test, pick a batch and confirm PRICE_COST shows that batch's PRICE_REAL. Then run the large-item path with a known serial and product. The row matching that serial should be deleted, and no other row should be. Finally, for a serial that does not exist, the fallback should still apply.